The handlers that serve the embedded hello page and the embedded registration page both still use local names like IndexPage and _IndexStream, which look copied from the index page handler. Anyone reading them is likely to think they serve the index page. The local variables in each handler should be named after the page it actually returns. How the handlers behave and what they return must stay exactly the same.

Both handlers do the same thing today. Each sets the outgoing content type to "text/html", gets the executing assembly, and opens a manifest resource stream. The hello handler opens UriEmbeddedResources.helloPage and the registration handler opens UriEmbeddedResources.registrationPage. Each reads the stream to the end with a StreamReader and returns the text as a UTF-8 MemoryStream. The only trouble is the naming. The string is called IndexPage and the stream is called _IndexStream, so at a glance the code seems to load the index page. The resource key is the only place that tells you otherwise.

I rename the locals after their page: helloPage and _helloStream in one handler, registrationPage and _registrationStream in the other. The string local then has the same name as the UriEmbeddedResources member it came from, which reads naturally. I leave _TextStreamReader alone because it is already generic. I also considered pulling the repeated read-resource-to-stream logic into a shared helper, which the code clearly suggests. I keep that out of this task so it stays a pure rename with no change in behaviour or structure.

Since these are locals inside try blocks, nothing outside the methods refers to them, and no other code should need to change. The compiler will catch any reference I miss. For tests, it is enough to check that each endpoint still returns the full content of its embedded resource with content type "text/html". Any existing tests for these endpoints should pass unchanged.